Several getters and one lookup helper in the DalveVex namespace copy a field into a temporary local named result and then return it on the next line. This adds noise to trivial accessors and makes readers look for logic that isn't there. They should return the value directly, with behaviour unchanged.

Right now the exception lookup copies exceptionMap[errorCode] into a local ButtonControllerCLIException result and returns it. Several property getters do the same: two classes expose this.button and this.source, one exposes this.barCode, and one exposes the long this.error. Each goes through a throwaway local. The local never changes, so it has no purpose. I'll have each of these return the field or dictionary lookup directly. I'm keeping the comment above the exception lookup because it still applies. Every call with a given code still returns the same shared exception instance, and throwing it again still replaces its stack trace.

Nothing observable changes. Field reads and the dictionary indexer behave the same whether or not they go through a local. A missing key still surfaces from the indexer exactly as before. The types are value types, strings, enums and references, so removing the copy changes no aliasing. No callers need updating. Existing tests that read these properties, and that check the same exception comes back for repeated codes, should still pass. That identity check is the one worth keeping in place.